Installing price data for a brand from the online subscribe view does not give the subscriber that brand's full price data. A publisher can publish several price tables: component prices, calculate modes and material colours. A subscriber that picks one brand and clicks Install should receive every published table that holds rows for that brand, and only that brand's rows. Today most of these tables never arrive, so subscribers end up with incomplete pricing. I want this fixed, and I want a test that proves a multi-table, brand-filtered install works from start to finish.

On the publisher side, GetSourceData builds an ExDataSet from a single GetSourceDataTable call. That method walks the request rows, and for each row with a positive total it replaces `result` with that row's table, so only the last qualifying table is returned. The update-amount step also ignores the picked brand: the service calls GetUpdateAmount(ref AData, ref ASysData) without ABrandID. On the subscriber, the data is read as one ExDataTable, and UpdateLocalDataV1 loops over every request row, schema-checking and writing that same table under each request row's name. With three published tables, the subscriber probably gets one table's data, or has it applied against the wrong table names.

I want to keep GetSourceDataTable's existing return value for any other callers. I'll give it an optional ExDataSet that collects each qualifying table, and GetSourceData will pass its dataset in. The subscriber will walk the tables of the dataset and call UpdateLocalDataV1 once per table. Inside that method, a request row whose name doesn't match ATable.TableName (using CCommonOperation.SameText) gets skipped, because that table is handled in its own call. The update-amount call will take the brand. It will run TransactClientRequestTable for that brand so each table carries the brand's highest row version and tables without the brand's rows drop out. It will also attach the schemas as a SchemaInfo property, which the subscriber uses to add its sync columns.

There are some edge cases. A brand with no rows in a table should send nothing for that table. Another brand's rows in a shared table, like B2's Shelf, must not leak through. An empty dataset still serialises. I'll also need to check that the first-failed-write-stops behaviour in UpdateLocalDataV1 still makes sense now that it runs once per table.

The test sets up a publisher with two brands and three published tables, picks "Oak" and clicks m_tbInstall. It checks that the subscriber has exactly B1's two component prices in component order and no B2 row. It also checks that the B1 calculate mode and the B1 material colour, with its price grade, arrive as well.